In the CorFlags failure path, the exit code is turned into a string with an explicit ToString() call both in the log line and in the user-facing error message. String concatenation already does that conversion. Tidy this up so the code reads more simply, keeping the logged text and the dialog text exactly as they are.

When the CorFlags process exits with a nonzero code, the code logs "CorFlags failed -> Error code: " followed by process.ExitCode.ToString(). If showErrorMessage is set, it also builds a warning message with the same explicit ToString(), appends the support contact, and shows it in a MessageBox. ExitCode is an int. In C#, concatenating it with a string already calls ToString, so the explicit calls are just noise.

I'll drop the ToString() calls and concatenate process.ExitCode directly in both places. The compiler emits the same conversion, and int's ToString uses the current culture, so the text for both positive and negative codes should come out identical. I'm not touching anything else: the nonzero check, the showErrorMessage branch and the MessageBox arguments all stay the same. Any test only needs to confirm that the logged line and the dialog text for a failing exit code read exactly as before.